The ProjectSpecPrint code has several misspelled identifiers that make it harder to read, search and maintain. Among them are the SelectTemmplatePrint/SelectTemmplatePreview flags, the lstAddtionalCharge_* and lstDealerPurchasel_MouseDown handlers, DeleteDublicateField, and GetSifMasterble along with its local sifMaterTable. Someone searching for "Additional", "Duplicate" or "Template" misses these today, and the misspellings look careless. They should be corrected to their plain spellings throughout the project. Behaviour must stay exactly the same, and every declaration and reference must agree so the project still builds and each field list keeps its drag handlers.

This is a rename pass with no logic changes. In this file, the class declares the two bool fields SelectTemmplatePrint and SelectTemmplatePreview. The page-building code wires up the field lists. lstAdditionalCharge is hooked to lstAddtionalCharge_MouseDown and lstAddtionalCharge_MouseMove. lstDealerPurchase is hooked to lstDealerPurchasel_MouseDown but to the correctly spelled lstDealerPurchase_MouseMove. That inconsistency is the clearest sign the names are typos and not intentional. The doc comment on the dealer handler already says its MouseMove partner is lstDealerPurchase_MouseMove.

Because C# binds these by name at compile time, each rename has to land in the declaration and in every use in the same step. Otherwise the build breaks. The flags are set in the constructor, read in MainForm_Load and in the preview/print branches, and cleared on shutdown. The handlers are defined in other partial-class files. DeleteDublicateField has three call sites in the same file as its definition. GetSifMasterble's callers also need updating, and I still need to check where it is called from. I'll fix the local sifMaterTable at the same time. I'm keeping the pass to identifiers only. The user-facing message text "has already in ... section." is grammatically off, but I'm leaving it alone so the change stays purely mechanical.

The main risk is a reference I miss. The compiler catches most of these, but not reflection, string-based lookups or designer files, so I should search the whole project for each old spelling afterward. There's no new behaviour to test. The build succeeding is the main check. A quick manual test would confirm that dragging from Additional Charges and Dealer Purchase still starts a drag. It would also confirm that the print-function modes with the template print or preview flags still preview and print as before.